Queued sequences can stay stuck in the sequencer. Releasing suppression at exactly the current suppression level does nothing. Sequences queued during a wait do not start once the wait restores the earlier suppression. Asking whether items exist "including suppressed" misses some items. Queued work should start as soon as it is allowed.

In the release logic, the else-if branch only lowers suppressionLevel when maxReleaseLevel is strictly less than it. The code's own comment says releasing at 5 should set the level to 4 so priority 5 runs again. So releasing at a level equal to the current suppressionLevel leaves that priority blocked. I'll make the comparison inclusive, so an equal release also lowers the level to maxReleaseLevel - 1. In both wait paths, suppressSequencing and suppressionLevel are restored from the saved values, but nothing checks the queue afterwards. Anything queued during the wait that the restored state now allows just sits there until some later event. I'll call checkForNewSequenceToRun right after each restore, before the releaseAllWhenDone handling. Finally, the includingSuppressed branch passes PRIORITY_SUPPRESS_ALL as the threshold to ItemsExistWithHigherPriority. That is probably the wrong end of the scale. PRIORITY_RELEASE_ALL should be the bound that counts every queued item.

Tests should cover these cases. A release equal to the current level unblocks that priority. A sequence queued during a wait starts once the wait ends. The includingSuppressed query reports items that the current level suppresses. I still need to confirm that the extra checkForNewSequenceToRun call does no harm when the releaseAllWhenDone branch runs right after it.